When I draw an arrow whose tail starts a few pixels inside the picture's edge, the canvas grows beyond the picture, as if the arrow sticks out. Only the arrowhead is wide. The tail is just the line's thickness. An arrow drawn from near the left edge toward the middle should leave the canvas at exactly the picture's size. The canvas should only grow when the arrow really goes outside.

ArrowShape.Bounds takes the box of Start and End and inflates it on every side by half of the larger of Thickness and HeadSize. The head is at End, so that margin is also applied around the tail. A tail 3 pixels from the left edge then produces negative bounds, and the canvas bounds probably grow to include them. I'll build the bounds from two pieces. The first is the shaft box inflated by Thickness/2. The second is a box for the head: from End, step back along the arrow's direction by min(HeadSize, length), since the drawn head can't be longer than the arrow. Take the box from that base point to End and inflate it by half of that head length, because the head is about as wide as it is long. The result is the union of the two boxes. I could just use the thickness at the tail end, but that gets the diagonal head wrong.

There is one edge case. When the length is near zero (under 1e-6), dividing to get the direction would give NaN rather than a direction, so I'll return the shaft box alone. A controller test should drag an arrow from (3,50) to (100,50) on a 200×100 picture and check that CanvasBounds stays (0,0,200,100).